The array-based list fillers (two-column arrays, arrays filtered by a code string, three-column arrays with an active flag) can only be called through the Fuggvenyek helper class, so code under kozszolgalati cannot call them directly on the control as extension methods. I want them usable both ways, with identical behaviour. Two smaller wishes: after a browse dialog picks a value, one call should rebind a bound list and select that value. And the CheckBoxList value reader should return the selected values as a list, not a comma-joined string, so callers stop splitting strings.

Right now the Fuggvenyek helper class holds the whole array-filling logic. fillControlWithArray2 (both overloads) and fillControlWithArray3Aktiv build items through a private rows iterator. rows turns null cells into empty strings and repeats a one-column entry as both text and value. The items then go through a private fillItems, which clears the list, optionally adds an empty first item labelled plusName, adds the items and calls select. select does nothing for a null value, and it only changes the selection when FindByValue finds a match. Because all three helpers are private to this class, the kozszolgalati Extensions class cannot reuse them to offer the same fills as extension methods on ListControl.

I am moving the bodies, and rows, fillItems and select with them, into kozszolgalati.Extensions. The public methods become `this ListControl` extensions. rows is internal there, and fillItems and select probably need the same visibility. The Fuggvenyek methods keep their signatures and just forward. That way existing callers keep compiling and the logic lives in one place, not in two copies. Inside Fuggvenyek I call the moved helpers as kozszolgalati.Extensions.fillItems, .rows and .select. The forwarding methods have to be fully qualified anyway: an unqualified fillControlWithArray2 inside the class would bind to itself and recurse forever. Spelling the class out everywhere keeps it unambiguous. In Extensions, the existing fillColorOnPattern wrapper refers to Fuggvenyek.Design. I switch it to global::Fuggvenyek.Design, probably so that name lookup from inside the kozszolgalati namespace cannot land on something else called Fuggvenyek. That still needs a compile check.

The moved code must behave exactly as before. The filtered overload keeps its rule: an entry with an empty code is added only when values contains a space, otherwise only when values contains the code. It still clears the list only if clear is set. fillControlWithArray3Aktiv still treats a two-column array as all-active. It includes a row when aktiv is null, or when (no third column or the third column is "1") equals aktiv. keepSelection still passes the current SelectedValue into fillItems, so a value that no longer exists after the refill simply leaves nothing reselected. The sorting helper and refreshDropDownListAndSelect now call the shared select, which behaves the same.

For the browse case I add a fillControl(ListControl, string selectedValue, bool needNull) overload that only calls refreshDropDownListAndSelect. It keeps the familiar fillControl name and sits beside the SQL overloads. It does not duplicate rebinding code.

getValues(CheckBoxList) changes its return type from a comma-joined string to List<string>. This is a breaking change. Every caller that concatenated the result or passed it into SQL text needs a look, and each one must either join the list itself or use it directly. A list also avoids the ambiguity when a value itself contains a comma. The order stays the item order, and only selected items are included.

Tests should pin down several things for both the Fuggvenyek and the extension entry points. Null cells become empty strings. A one-column array repeats the text as the value. insertFirst adds an empty-valued first item carrying plusName. keepSelection restores a still-present value. For the filtered overload, test a space admitting the empty code. For Array3Aktiv, test true, false and null against three- and two-column arrays. For getValues, check that it returns only selected values in item order, and an empty list when nothing is selected. The new fillControl overload should select an existing value after rebinding and leave the selection alone for a null value.